The ball's rotation coroutines and its win method declare local values that are never used, so the compiler reports unused-variable warnings. These hide real problems in the console and make the rotation logic harder to read, because they suggest the code relies on values it ignores. Clean these up so the warnings are gone, with no change to how the ball rotates or how the win confetti spawns.

In the jump-rotation coroutine and the one after it, each run takes the absolute value of rigidbody.rotation, floors it into fti, and computes neetRotate as fti % 360. None of these feeds anything. The target is built from rigidbody.rotation % 360 into nr, and the comment about C# % keeping the sign describes that value. The third coroutine computes neetRot after yielding and then simply ends. In win(), the result of Instantiate is cast with "as Transform" into ordinary, which is never read. Since Resources.Load returns a plain Object, that cast would probably give null anyway, so keeping it only invites someone to trust a null reference later.

I am deleting the dead locals rather than giving them a use. The nr path already drives the rotation, and switching to the floored absolute value would lose the sign that the comment relies on. For win(), I keep the Instantiate call with the same prefab path, position, identity rotation and parent, and just drop the assignment. Nothing else reads these names. A check should confirm the warnings are gone and that the jump rotation, rotateCount, and the confetti spawn behave exactly as before.